The code generator has a few local names that don't match what they hold. In the vector case, a flag named `ismap` actually means "the element type is byte or uint8." Elsewhere, temporaries like `vname` and `prevvalue` only copy a field that is used once. This naming misleads readers of the instruction-emitting code. Clean it up without changing any generated output.

In the vector branch, the generator checks whether `ctype.TypeParam` is an `IntegralTypeNode` named "byte" or "uint8". If so, it emits "append 0" instead of "toarray 0". The boolean holding that result is called `ismap`, which suggests a map type and sends readers the wrong way. I'll rename it to `isByteVector`. Two other locals add nothing. `vname` copies `v.Value` for the string push, and `prevvalue` copies `v.FunctionName` only to log it before `index.StaticLink` reassigns it. In both cases the field is read before any change, so I can read it directly. The "Static linking" message still prints the pre-link name because the write happens afterwards.

Related renames belong with this. `StaticLink`'s parameter `block` is really a `CallExpression`, so it becomes `call`. `MessageParamList`'s constructor parameter `expr` becomes `parameter`, with the doc comment updated to match. This is purely a rename, so behaviour should be identical. A test should pin down that byte and uint8 vectors still emit append and that other vectors emit toarray. It should also check that string constants are still quoted unescaped and that the two log lines print the old and new function names.